The POS forms do not agree on how to tell the shared text box control which characters it accepts. One payment form uses TextBoxEx.CharacterType, and other forms use DataType, TextType, CHRTextType, TextBoxExType, TextBoxType or TextBoxEx.TextTypeEnum, each with its own value names. The project should build against the ExControls library's single enumeration for input kinds, and every form should keep accepting the same kind of input as today: whole numbers stay whole numbers, and amounts stay decimals. Maintaining the scattered variants makes the library hard to evolve and invites mismatched settings.

In this payment form's designer code, four boxes set TextType through the nested enum EVMETOR.Renbenor.ExControls.TextBoxEx.CharacterType. txtPayNo and txtPayName use Numeric. txtPayAmt and txtNeedPayAmt use Decimal. Other forms name the same idea differently, such as DataType.IntAndDecimal, CHRTextType.PRICE and TextBoxType.Money. The control's TextType property is meant to take EVMETOR.Renbenor.ExControls.InputType, so this form has to move to it along with the rest.

The mapping here is direct. Numeric becomes InputType.IntegerNumber and Decimal becomes InputType.DecimalNumber, the same mapping the other forms use for their Numeric and Decimal/IntAndDecimal values. I write the fully qualified name, as the designer does elsewhere, so that no using directive is needed. An alias like the ones some code files use for ColumnType and DisplayStyle would also work, but designer files are regenerated, so aliases would not survive there. It is odd that txtPayName is restricted to integers. I keep that behaviour rather than loosening it, since changing what it accepts is out of scope. The same goes for any other oddity in this form, so each box keeps the restriction it has today.

Whether the old nested enum can be deleted still needs a look, because other code may reference CharacterType. A test should check that the pay number and pay name boxes reject a decimal point while the two amount boxes accept one. That pins down that the mapping kept integer versus decimal intact.